The Modbus overview in the server GUI builds its item list from heating devices, but it should build it from devices of type OTHER. Its test for an empty value slot also uses unit and value-number enums that probably do not match what the channel slots hold. As a result, the Modbus register list can be wrong or incomplete. It should list the right devices, with one row per filled slot.

When the Modbus page generates its items, it calls DbHandler.Instance.GetDeviceWithAreaName with E_DEV_TYP.Heating, so only heating devices are iterated. It should ask for E_DEV_TYP.OTHER. For each channel and value slot, a row is emitted only if the slot has both a unit and a value number. Today that check compares eUnit with E_UNIT.NoUnit and eValue with E_VALUENO.NoValueNo. The slot fields are probably typed by ZallaLin.GaldeRio.E_UNIT_IDX and DS500.E_VALUE_IDX, so "empty" should mean UNIT_IDX_NONE_UNIT and E_VALUE_IDX.NONE. I am using the fully qualified names rather than a using directive so the ambiguity between the two unit enums stays visible. The numeric value of each "none" member still needs a check against what unconfigured slots actually contain.

The status-label logic stays as it is: asValueStatus1 for slots 0–3, asValueStatus2 for slots 4–7, indexed by channel * 4 + slot within the half. A test should store an OTHER device with one filled slot and one half-set slot, then expect exactly one row. It should also confirm that a heating device contributes no rows.